When a geomodel's surface points have been saved and the space is unloaded and opened again, the points come back missing. The names and colours of the structural elements return, and so do the interpolation options, but the surface points do not. Anyone who places a point, computes a surface and saves it finds the point gone on reload. The saved surface points should reappear at the same local positions on the elements they belonged to.

Today UpdateGeoModelState takes the stored elements' names and colours, adding any elements the model lacks to the first group. It also copies the stored InterpolationOptionsSchema into the model's GemPyInputSchema. Then it points the state at the model's own frame and schema. The stored SurfacePointsCoords are never read, so a freshly loaded model has no points. I'll rebuild them from the store. SurfacePointsCoords is a jagged array whose entries hold x, z, y of each local position, so I swap the last two components back into a Vector3. NumberOfPointsPerSurface tells how many consecutive entries belong to each surface id. I find the element with that Id in the frame and call AddNewSurfacePoint for each entry, then set the point's localPosition. Going through AddNewSurfacePoint, rather than writing into the schema's list directly, gives each point its GameObject, which the test inspects.

There are guards. I act only when both arrays exist and the stored schema is a different object from the model's own. I also require the model's SurfacePoints to be empty, so a second pass or a live model is not filled twice. If a surface id has no element, I still advance the index without placing anything, so later surfaces stay aligned. The index also stops at coords.Length. Other pieces have to change alongside this. StructuralFrame and StructuralElement need JSON constructors so the state deserializes. Pushing state must first call UnityTransformsToSerializableObject so the coordinates are current. The mesh rescaling has to skip geomodel surfaces, because their coordinates already match the points. The test should save, unload, reload, and assert that exactly one point returns at the same localPosition.